On Linux under Mono 6.6 or later, the Website item in the main window's menu no longer opens the vendor's site. The browser simply does not appear. It should open the site in the default browser on Unix-like systems, just as it already does on Windows.

Right now weblinkToolStripMenuItem_Click passes the bare address to System.Diagnostics.Process.Start and relies on the shell to hand it to the default browser. On Windows that works. Mono 6.6 and later no longer forward an address to xdg-open, so on Unix the call does not launch a browser. I can't assume a later Mono will bring that behaviour back, so the fix has to go in our code.

I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll start xdg-open by name and pass the address as its argument. Every other platform keeps the existing single-argument call, so Windows behaviour stays the same. Mono may report macOS as Unix too, where xdg-open usually isn't present, so that case probably needs a look. Other places in the project that hand a URL to Process.Start probably need the same treatment. A test should pin down which program and arguments are started on each platform.